The articles screen on Android leaks. Two reactive subscriptions, made while the view loads, are never torn down. One keeps the "no articles available" label centred as the layout scrolls. The other updates the filter flap and filter view when colours change. These subscriptions keep the page and its views alive after the screen goes away, and they can keep firing into views that no longer exist. Both should end when the view is unloaded. The filter views should be released on teardown so they can be collected.

Right now `OnLoadView` receives a `CompositeDisposable` for the view's lifetime, but it passes it to nothing. `InitViews` and `InitColors` each call `Subscribe` and drop the returned subscription. The first is made inside a `PostDelayed` callback and sets `TranslationY` on `NoArticlesAvailableLabel`. The second reacts to colour changes and touches `FilterFlapView` and `FilterView`. Nothing disposes either one. Their closures capture the page and its views, so the subscriptions outlive the screen. That is the leak, and it also risks callbacks landing on disposed views.

I'll store the disposables from `OnLoadView` in a field, `_viewDisposables`, and attach both subscriptions to it with `DisposeWith`. That ties them to the view's lifetime without creating a separate disposable just for them. The delayed callback runs 500 ms later, so I'll copy the field into a local before posting. The callback then uses the collection that belonged to that load rather than whatever the field holds by then. There is still an edge case: if the view is unloaded before the delay fires, the subscription is added to an already-disposed composite. I expect that disposes it at once, which is what I want, but the CompositeDisposable type in use still needs a check to be sure. In the teardown, where `FilterView` and `FilterFlapView` are removed and disposed, I'll also set them to null so the page stops holding references to dead Java peers.

A test should check that after the view unloads, a colour change or a scroll no longer reaches the label or the filter views. It should also check that unloading within the 500 ms window does not leave a live subscription behind.